The drag-and-drop node code refers to the same action-type flags under several different names. The ELSE flag is written as IF/ELSE in one place, e_else in another and Else in a third. The true and false chain flags also go by TYPE_TRUE_CHAIN, IsTrueBranch and TRUE_CHAIN. Mouse button and log level names are just as scattered. This makes the enum hard to read and easy to misuse, and grepping for a flag misses some of its uses. Every caller should use one canonical name per flag so the duplicate alias members can go away.

This drop-validation routine decides whether an action can be dropped Above, Below or Inside a target node. It checks _actionType against eActionType.ELSE and eActionType.IF. An ELSE must follow an IF in the same parent chain, or sit Inside a target whose chain ends with an IF. A non-IF may not be placed above an ELSE, or between an IF and its ELSE. The enum declares IF and ELSE only as aliases that equal If and Else. So the checks test the same bits as the canonical members, and the uppercase spelling is just noise.

The enum also carries e_else, TYPE_TRUE_CHAIN, TYPE_FALSE_CHAIN, IsTrueBranch and IsElseBranch. eActionProperties has AllowApplyTo and VariableInputs. I want to delete all of these aliases and keep one name per value: If, Else, TRUE_CHAIN, FALSE_CHAIN, ApplyTo and AllowAddFields. Keeping the aliases marked obsolete is the other route, but that keeps the confusion alive. Because callers sit in many plugins, deleting the aliases makes the compiler find every stale reference for me. In this file that means replacing IF with If and ELSE with Else in each HasFlag call. Nothing else in the file changes: the ChainIndex - 1 lookup and the ParentChain comparisons stay as they are.

Removing the aliases forces edits elsewhere: the other DnD helper that used e_else, the two preview and story colour code paths that used the branch aliases, and the node window's add-input button that used VariableInputs. The mouse-button and log-level call sites are being pointed at single names too (Left, Critical), and those enums will need the same check. Since If and IF share a value, drop behaviour should stay identical. A test should still cover the edge cases: an ELSE dropped Inside a chain whose last node is an IF is accepted, and Inside an empty chain is refused. An ELSE Above a sibling whose preceding node is not an IF is refused. A non-IF dropped Below an IF that is followed by an ELSE is refused, while an IF in that spot is accepted.